The shared TETRA utility enums lack many of the names that the code being brought in expects. The new FDI packing code and the sequence managers spell byte orders, FDI versions, CPU types, USB device states, device types and release ID types in their own ways, and several values they need are not defined at all. These include the FDI version 3/4 layout, the starting versions used before the memory map is read, further CPU types, a portable device type and extra release ID types. That code cannot build against the enums as they are. The extra spellings must mean the same values as today's members, so existing behaviour is unchanged.

Today ByteOrder has only LittleEndian, BigEndian (3), UnInitialized (4) and UnknowType with its alias Unknown. FDIVersion knows only Unknown, V2x and V5x. The CPU type enum ends in a plain UNKNOWN, the USB status enum has no other name for NoDeviceConnected, and the release ID enum stops at ReleaseIDExtension. The incoming FDI code uses other spellings for these. For example, CodeplugFDIFactory compares against FDIVersion.FDIV3V4, and the packers pass FDIV3V4 and FDIV5 to the block reader. Other callers use BIG_ENDIAN, BYTE_ORDER_UNKNOWN, CPU_TYPE_UNKNOWN, DeviceDisconnected and similar names.

I could rename the callers to fit the existing names. But they are numerous and come with their own vocabulary, so I'll add aliases instead. Each alias is assigned from the member it names rather than from a literal, so it cannot drift. The ByteOrder comment already asks that RadioByteOrder keep the same numbers for shared names, and aliases leave every existing value alone. I'll extend that comment to cover the new spellings. FDIVersion needs real new values: TETRAFDIV3 = 3 with FDIV3V4 as its alias, FDIV5 as an alias of V5x, and VERSION_1_1 = 11 and FDI1_3_9 = 139 as the starting values. The summary should say that only the 3/4 layout gets 12-byte unit headers and every other version, including Unknown and those two starting values, packs as FDIV5. That matches the factory's single equality test.

There are a few edge cases. Adding GEMSTONE and TTWP ahead of UNKNOWN shifts UNKNOWN's numeric value by two. I still need to check whether anything stores or compares that enum as a raw number. NGCH_PORTABLE_DEVICE follows unknown = UnKnown, so it implicitly takes UnKnown + 1. Aliases also make ToString and Enum.GetName ambiguous, since either name may come back. Any logging or parsing that round-trips names should probably be checked. The new release ID values (4 through 7) are appended and the None alias is assigned from ReleaseIDNone, so existing values keep their numbers.

Tests should pin the numbers down. BIG_ENDIAN equals 3, BYTE_ORDER_UNDEFINED and Undefined equal UnInitialized, and UNKNOWN and BYTE_ORDER_UNKNOWN equal UnknowType. FDIV3V4 equals 3, FDIV5 equals V5x, and ReleaseIDInvalid through TypeUB are 4 to 7. A factory test should confirm that FDIV3V4 yields the twelve-byte packer, while FDIV5, VERSION_1_1, FDI1_3_9 and Unknown all yield the eight-byte one.